Several analyzer tests repeat the same five-line setup: note how many commands the network analyzer has received, run one operation with some flags, assert that it passes, then take only the new commands. I want that sequence written once and shared, so the tests stay short and do the capture the same way.

Right now AnalyzerCalStoresTheCalSetOfItsConfiguration gets the "NA" BenchDevice and records na.Written.Count as before. It calls Station.Run with "--flag", "Interactive Debug=" plus the interactive value, and the op number as its last argument, then indexes the result by op and asserts Pass. It keeps na.Written.Skip(before) as a list. The Cannon20 variant does the same thing, and the NF-channel row test does a cut-down version for operation 835. I'll move this into a static helper on Station named AnalyzerWritesOfPassingRun, which takes the operation number and the flags as params. It appends the operation string last, asserts the status is Pass, and returns the new writes as a List<string>, so Station needs System.Collections.Generic.

Putting the operation last keeps the argument order these tests pass to Run today. Calling it with no flags works for 835. The helper has to take the before count before it runs, or earlier writes get mixed in. The existing port-order and MMEM:STOR assertions stay exactly as they are, and they are what checks that the behaviour is unchanged.